The pattern cloner and the pattern equality comparer in the chart legends code don't line up with the pattern list that pattern fills expose. A fill's pattern is a list of the top-level pattern item interface. Inside the legends namespace, however, the short name probably binds to a same-named view interface. The cloner, the comparer and the list comparer should all work on the fill's own item type, so fills can be cloned and compared.

Today PatternCloner, PatternEqualityComparer and its ArrayComparer are all written against the bare name IPatternItem. Because they live inside GrapeCity.ActiveReports.Core.ReportItems.Chart.Legends, C# resolves that name against the enclosing namespace before the global one. The comment on the global interface says there is a view interface of the same name in the part, so these helpers probably bind to that one. The fill interfaces, though, now declare their pattern as a List of global::IPatternItem. That interface also gains IChartOption, and BackgroundStyle's properties become settable. So ListEqualityComparer over the namespace type can't be used on a fill's pattern list, and the cloner's signature doesn't match either.

I considered renaming or deleting the namespace-level interface. That reaches into other files and could break code that relies on the view type, so I'd rather qualify with global:: in this file. I'll qualify every occurrence: both ICloneFactory and IValueEquality type arguments, both method signatures, and both ListEqualityComparer usages. If one is missed, the mismatch comes back. The bodies stay the same: the null and ReferenceEquals checks and the PatternStyleOptions construction with strictMode. I still need to check that PatternStyleOptions implements the global interface. A test should clone a ColorPatternOptions pattern list and compare it with ArrayComparer, checking that the copy is equal but not the same reference.